The shared UI and time constants in CynoNia.Defines sit under the class name CalreTix, which says nothing about what it holds. Call sites across device setup, system setup and SDK helpers reference it for the file-dialog filters and the 1970 time values. These constants should be reachable under a clearly named, general-purpose defines class, so the code is easier to read and find.

In this view, the backup button calls FilesManager.GetSaveFilePath, and the restore path calls GetDstExistedFile. Both pass CynoNia.Defines.CalreTix._sChooseBinFile as the dialog filter. The name CalreTix is unclear and gives no hint that the class holds global constants such as _sChooseBinFile, _sChooseZipFile, _sChooseUpdateFile, _n1970TimeTicks and _obj1970Time. I am renaming the class to GlobalDefines and keeping every member name, so each call site changes only its qualifier.

I choose a rename over a forwarding alias left under the old name. A parallel alias would keep the unclear name alive and split call sites between two spellings. The catch is that every reference across the IPC and NVR setup views, the system setup and batch-config views, the log parser and the playback model has to move at the same time, or the build breaks. Some files use the fully qualified form and others rely on a using directive, and both need updating. Behaviour should not change: the same filters reach the same dialogs, including the cancel paths and the ".bin" check. A clean build with no leftover CalreTix references is the real test.